When Waves Mode starts while the active-beast cap is already reached, wave 1 should wait instead of spawning past the cap or skipping ahead to victory. It should be retried periodically and begin once a beast is gone, so the roster limit is respected.

The test sets Max Active Beasts to 1 and makes beasts mortal. It spawns one beast by hand and then starts waves. With the roster already full, wave 1 cannot place its single beast. I need the wave controller to treat "nothing could spawn because of the cap" as "try later". It must not count the wave as launched, and an empty wave must never read as cleared and end in VICTORY. The simplest fit is a retry timer, about every 4 s according to the comment, rather than hooking into beast death. That way it does not depend on how removal and cleanup are timed. I still need to check how the wave spawn path reports a refused spawn.

The timing edge matters. A dead beast takes up its slot until cleanup, which the comment puts at 1.2 s (108 frames) for a 1 s setting. So after the explosive chest hit kills beast 1, the retry has to land after cleanup. 480 frames covers cleanup plus a full retry interval. The test pins three things: no "Wave 1" toast during 800 frames while the roster is full, no VICTORY during that time, and the exact "Wave 1 of 5: 1 Gang Beasts incoming!" toast once the slot frees.